Several parts of a page are drawn wrongly, or not at all.

- A table row's right border and cell borders on any of the four sides should appear on the sides they name.
- A header and a footer should be drawn in their own frames, half an inch from the top and bottom of a letter page, with the body at the one-inch margin. Their text must not run into the body's lines.
- Paragraph space before and after should be drawn where pagination places each line.
- Saving to DOCX should keep the row's borders, and a wrapped paragraph should be saved as one paragraph.

Drawing and pagination disagree today, and the reader gets borders and headers wrong in ways a page bitmap would show. `ScrLineHeight` returns the bare row height whenever `p1` is false. Only the other callers add the paragraph space and line spacing. So the painter's rows in page mode probably come out shorter than the lines that pagination has placed, and text drifts up from its `y`. I want the spacing counted every time, because the painter's rows take it too.

Headers and footers have several causes. `PAGE_HDR_FTR` is 1 in the paragraph flags, and that bit probably collides with some other paragraph flag, so body paragraphs can read as header text. I'll move it to 12288. The header and footer marks are not in `BreakChars`, so a mark can share a line with the text next to it. I'll add all the `PHA_` marks so that opening and closing each lie on lines of their own.

`ReposPageHdrFtr` then has to range from the line with the opening mark to the line that closes it. It needs the `first < i` check so the opening line doesn't close itself. The header chooser picks the first-page header when `fhdr.FirstLine > 0`. That is wrong for a first-page header starting at line 0, so I'll test `LastLine` instead. It should also return -1 unless at least one line lies between the marks. The frame builder's comment should say the footer comes after the body runs, since the painter clears its last frame to the page's bottom.

`SplitLineAt` leaves the paragraph-end and break flags (bits 1 and 2) on the front part of a split line. Every wrapped line therefore looks like a paragraph end, and DOCX writes each one as its own paragraph. Clearing `flags &= ~3` on the front part hands those marks to the new last line only. A layout test will read the DOCX back and expect the same two paragraphs from more than four lines.

Border reading is the part I still need to look at. I must check that `\trbrdrr` and the `\clbrdr` sides land on the right edge of the right cell. I also need the DOCX writer to emit the row's borders as `tblBorders`, with left `none` and right `single`.

The tests draw the first page onto an 816 by 1056 bitmap, so I'll pull that into a `Page` helper and reuse it in the existing metafile test. For borders, the first row has only the row's right border and the second has all four cell sides. I'll find the top border of the second row and pin these points:
- The right edge runs through both rows.
- The left edge is present in the second row only.
- The DOCX contains the expected `tblBorders`.

For the header test, the body line must end in `\u0015` with no mark mixed in. Text should appear at y 48, 96 and 992, and nothing between the header and body or between the body and footer. For spacing, 600 twips is 40 pixels. Each line's `y` should be 96 times its index, with its text 40 pixels below the line's top and no ink in the gap above.